Reading a named input from the request context is done through a method called `HY`, and counting an input's values through `Ha`. These names say nothing about what they do. Every operation that reads inputs, such as the sheet entry builders, query and delete handlers and contact creation, is hard to follow and review. The accessor should carry a descriptive name that reads as "get input", with behaviour unchanged.

Here the insert path reads "service", "url" and "entry" through `context.HY`. It checks "entry" with `ErrorContext.fY` and uses the raw entry when it is non-empty. `BuildEntryXml` reads title, subtitle, content, contenttype, authorname and authoremail the same way. The elsewhere also uses `Ha` for value counts, for example in the contact creation loop over "event#1" and similar inputs. I am renaming the accessor on `IRequestContext` to `GetInput` and the count to `GetInputCount`. Every call site in this file switches over. The sibling operations (query, delete, update, contact create) and the interface with its implementation change at the same time, or the build breaks.

This is a pure rename. Input keys, the check that a raw entry wins, and the XML building stay exactly as they are. I am leaving `fY`, `fV`, `fD` and `bH` alone to keep the change narrow; they probably deserve a separate pass. I still need to search the project for any leftover `HY` or `Ha` callers. Tests should confirm that a supplied "entry" still overrides the separate fields, and that `BuildEntryXml` output is unchanged for a fixed set of inputs.